In the reduction factors editor, selecting a built-in group leaves the toolbar buttons and property grids however the previous selection left them. That allows collection or factor edits where none should happen. Also, individual factors currently come out editable only when they are system factors, which is backwards.

The selection handler branches on node.Tag. A SP37_13330_2012ReductionFactorsWrapper tag marks a user group, and a factor tag has its own branch. In that factor branch, the delete button is already gated on !tag.IsSystem. The property grid, however, gets Editable = tag.IsSystem, so system factors can be edited and user factors cannot. That is an inverted condition and should simply be negated so it matches the delete button.

The other problem is that built-in groups carry a ReductionFactorsView tag, which matches neither branch. The comment even says they "leave the controls as they were." State then leaks from whatever node was selected before. I'll add a final else that disables all four buttons (new/delete collection, new/delete factor), hides both property grids and shows messageLabel. This is an explicit reset, which I prefer to trying to reset everything up front and then re-enable. It also catches any other unexpected tag type. I'll update the comment to match.

Tests should cover two things. First, selecting a user factor and then a built-in group leaves every button disabled and only the message visible. Second, system factors come out read-only and user factors editable.